The query builders under the Database.Command namespaces (Blogs, Apps, Events, CompanyStores) each put their formatted SQL into a local variable named Query or s and return it on the next line. That temporary adds noise. Tidy these methods so each returns its SQL string directly, keeping every query's text, parameters and date clamping exactly as they are now.

In this Blogs method, string.Format puts suffix into {0} (the BlogPosts table name) and AppID into {1} (the BlogPostDocuments MenuID join). The result goes into a local Query, and a separate statement returns it. The Created and Published CASE expressions concatenate LowerBoundAcceptableDate into the literal, and the WHERE clause filters on the @BlogID parameter. The local is never read again, so it only adds a line. I mean to return the string.Format call itself. I am not switching to an interpolated string, because mixing interpolation with the concatenated date literals and the {0}/{1} placeholders could shift braces or formatting.

The same pattern appears across the sibling methods: Query in the other Blogs and Apps builders, and s in Events and CompanyStores. I will apply the same edit to each and touch nothing inside the literals. The comments above each query still describe the SQL correctly, so they can stay. A test should pin the exact returned string for a known suffix and AppID, and check that it matches what the method produced before the edit.